The Sage quote export sometimes writes lines whose third description field is longer than 28 characters, which Sage rejects or truncates badly. This happens when a product description runs past two 28-character chunks. In one branch, vendor-coded items, the description isn't split into the Sage description fields at all. Every QTELI line should carry a long description and two continuation descriptions, each capped at 28 characters, for all item types.

Right now the export takes the long description and strips it of commas with testStringForCommas. If it runs past 28 characters, the tail from index 27 goes into strSage3Descr and strLong is capped with testStringLength at 28. The same step repeats to fill strSage4Descr, and only strSage4Descr is then passed through testStringLength. strSage3Descr is never capped after its own tail has been peeled off into strSage4Descr, so it can still hold the full remainder and overflow the field in the QTELI line. This affects both the "V" line and the "N" line. I'll cap strSage3Descr at 28 after strSage4Descr is derived from it. The order matters, because capping earlier would lose the text that strSage4Descr needs.

The else branch, the one that goes on to parse strSageVendorCode for "_", never fills strLong or the Sage description fields from dr[2]. It probably reuses stale values from a previous row. I'll repeat the same split there. I'm copying the existing inline pattern rather than extracting a helper, to keep the change local. The overlapping Substring(27) offset is kept as is. A test should feed descriptions of 28 characters or fewer, of 29 to 56 characters, and of more than 56 characters, including commas. It should assert that each of the three fields is at most 28 characters in every branch, and that a short row following a long one doesn't inherit leftover text.